In RealityMapper's block-generation coroutine, the local holding each newly spawned cube's Transform is named `lag`. The name says nothing about what it holds, and the nearby comment about cubes easing into place does not match it. I want it renamed to something that states it is the cube's transform, with no change in behaviour, so the spawn code reads clearly.

Inside GenerateBlocksCoroutine, each cube comes from instantiating _cubePrefab. The code takes its transform, parents it to arPlane.transform, and places it 10 local units above its slot at pos. It sets a zero rotation and a scale of gridSize. It then starts a 0.5 s LeanTween.moveLocalY with easeOutCubic down to pos.y and adds the transform to _cubes. All of this goes through a local called `lag`. The name is unclear and hides that it is simply the cube's Transform. I'll call it cubeTF, which says what it is and keeps it short, and use it in every place the old name appears.

This is only a rename within one block. Position, rotation, scale, tween parameters, parenting and the _cubes list all stay exactly as they are. The same kind of cleanup is being done in other files, where names such as `doa`, `temp` and `id2` get descriptive replacements, so this one belongs to that wider readability pass. There is no behaviour to pin down with a new test. Compiling and confirming that cubes still drop into their slots is enough.